Several test classes read the database path out of setting_db.txt by hand, each repeating the same path-building, file-read and trim expression. One class also keeps its own copy of the settings file path. I want one shared way to get both, so the tests cannot drift apart if the file name or format changes.

Right now CloseTests, StartTests and MainWindowTests each build the path to setting_db.txt from Folder, then read and trim the file to learn where the database lives. ChangeLocationTests declares its own private Setting field for that same path. The Harness module's Start already writes that file with the database path followed by vbCrLf, and that trailing newline is why every reader trims. If the file's name or layout ever changes, each copy has to be found and fixed separately.

So I'll give Harness a public Setting field next to Folder, and a Database function that returns the trimmed contents of that file. Start and the first-run delete in StartTests will use Setting. ChangeLocationTests can drop its private field, because the module's field now supplies it. Every inline read becomes a call to Database(). The tests should behave exactly as before: for example, the first-run test still checks that Database() equals db_roof.onof under Folder. The other test files still need a check for any remaining direct reads.